In the body generator code, every generation routine (the shared atmosphere-aware Generate helper, and the meteor, moon, planet, gas giant and star generators) stores the ResourcesContainer from Bootstrap in a local called `values`. The name is misleading. The container holds meshes, materials, prefabs and textures, not values, and these methods also take many real value parameters such as mass, density and temperature. Readers can easily mix the two up. I want the naming to say what the object is, to match across all generators, and to leave behaviour unchanged.

Each generator starts the same way. It seeds Unity's Random with the given seed, calls Bootstrap.GetInstance().Resources, and keeps the result in a local named `values`. After that it reads everything through that local: values.Meshes.CubeSphere or SimpleSphere for the mesh, values.Materials for the planet, atmosphere and gas giant materials and the active planet shader, values.Prefabs.BodyPrefabs for the meteor and star models, destruction particles, Roche handler and goldilocks zone, and values.Textures.Moon for moon textures. The object is plainly an asset container. Calling it `values` makes lines like values.Prefabs.BodyPrefabs.RocheHandler read as if they were pulling in caller data. These methods already take long lists of real values: mass, density, temperature, modifier flags.

The fix I want is a plain rename of that local to `resources` in every method that declares it, so it matches its type, ResourcesContainer, and the "Gets the resources container" comment above each declaration. The code also suggests another approach: fetch the container once into a static field or a shared helper and drop the repeated Bootstrap.GetInstance() calls. I'm not doing that here. It would change when the lookup happens. A cached reference could probably go stale if the bootstrap instance or its resources are ever rebuilt. It would also turn a naming cleanup into a behaviour change. Keeping the per-call lookup means the only difference is the identifier.

Because the local is scoped to each method, the rename can't leak anywhere else. I do need to check that none of these generators already has a parameter or another local called `resources`, which would make the new declaration fail to compile. The GenerateMoon parameter list I'm working from has no such name, but I still need to look at the full signatures of the planet, gas giant, meteor and star generators. The parameterless Generate() that the atmosphere overload calls probably doesn't declare this local, so it should need no edit, but I'll confirm that when I go through the file.

I also want the comments to stop using "values" to mean this container, so the prose and the code agree. Sweeping the word turns up a few comments, such as "Set up the ... class with the provided values", the moon generator's "parameters that may be values", and the star generator's note about the order used for "the other values". I'm changing those in the same pass. They are comments only and don't affect what runs.

Order matters in one place. Random.InitState(seed) is called before the container is fetched and before any .Random() pick from the meteor models, star models or moon textures. The rename doesn't add, remove or reorder any calls, so the same seed should still choose the same prefab and texture. The switch on subType still picks RockMeteorBodyModels for RockMeteor and IceMeteorBodyModels otherwise. The material arrays are still built with new Material copies in the same slots, and the shader is still set on materials[0].

Since behaviour doesn't change, the main check is that the project compiles. If there is a play-mode test harness, a useful test would generate one body of each kind with a fixed seed and assert a few things: the mesh is CubeSphere for planets and moons and SimpleSphere for gas giants; the renderer has two material slots when an atmosphere is requested and one otherwise; materials[0] uses ActivePlanetShader; and the instantiated meteor or star model matches what the same seed produced before. That last check pins down that the Random call order is unchanged.